The HMI menu's Configuration group has no entries today, so operators cannot reach the instrument's configuration and table screens from the menu. They should be able to open the variables, factory options, Hessen protocol and gas list, the MFC settings, the MFC linearization tables and auto-cal screens there, with factory options restricted to level-two access.

The menu definition has a "Configuration" group whose Screens collection is empty, so nothing under instrument configuration is reachable. The screen factory's map has only a comment placeholder for "instrument configuration and tables". Both sides need matching ids: the menu entries name screen ids and labels, and the factory maps each id to a constructor. I am adding ten entries in the same order on both sides: configvars, factoryoptions, confighessen, confighessengaslist, mfccal1, mfccal2, mfcdil, litablecal1, litabledil and configautocal. The three MFC screens share MFCConfigScreen with a different tag prefix, and the two tables share LITableScreen, so each instance is a separate id rather than a new class. Factory Options gets Access = HmiSecurityAccess.Level.Two. The others keep the default access, which I still need to check.

Tests should drive the screens through ScreenFactory.GetScreen using the real NullDriver tags.xml. That checks that every menu id resolves and that each screen binds to tags that exist. The menu refresh timer has to finish before the shell stops.